Listing URLs stored in the system URL cache are tagged with generic type names: OneLevelListingPage, TwoLevelListingPage and ThreeLevelListingPage. These names only count path segments. They say nothing about which segments the URL holds. Anyone matching or filtering cache items by type has to guess the URL shape. The listing cache entries should instead be tagged with types named for their makeup: listing name alone, category plus name, and category plus subcategory plus name. That way lookups and later maintenance read clearly.

The cache builder makes up to three WC_SystemURLCacheItem entries for each listing. The first is a short URL tagged OneLevelListingPage; its URL is built above this section, so I'd check the exact shape there. The second, tagged TwoLevelListingPage, is "/" & Category & "/" & ProperDisplayName & "-" & ListingID. The third, tagged ThreeLevelListingPage, adds SubCategory between the category and the name. Each URL is UrlDecoded and given the ListingID as ObjectID and the ProfileID. The type tag only counts levels, so it doesn't tell a reader or a consumer what those levels are. That gets ambiguous if other page kinds ever use one-, two- or three-segment paths.

I'm retagging the three items as ListingName, ListingCategoryName and ListingCategorySubcategoryName. I'm not adding a separate descriptor field next to the old values, because SystemURLType already exists to carry exactly this meaning. Keeping the old names would leave two ways to say the same thing. The URL construction, the decoding, ObjectID and ProfileID all stay as they are. Only the type assignment moves.

Other files have to change with this. SystemURLTypeEnum in WC_SystemURLCacheItem needs the new members. Every place that reads SystemURLType, probably the routing or lookup code near GetSystemURLCacheItem, needs checking to make sure it compares against the new names. If the enum values are persisted as integers anywhere, I have to either keep the old numeric values under the new names or migrate the stored data. A test should build the cache for a listing that has both a category and a subcategory. It should assert that each URL pattern carries the matching new type, and that a lookup by the decoded URL still returns that listing's ID.